The layout check in PowerWheelLayout is hard to read. Its array of boxes is called `queue`, yet nothing is queued; it only holds the boxes already placed. The angle default is also written with an awkward cast. Tidy the naming so readers understand the overlap test, with no change in behavior.

In `Clear`, the local array named `queue` holds each `WheelBox` once it passes the checks. Each new box is tested with `Hits` against the entries before it, using `Gap`. Nothing is ever dequeued. The name suggests FIFO processing and makes a reader look for a consumer that does not exist. Calling it `placed` says exactly what the array holds: boxes already laid out, which a new one must not overlap. In `Arrange`, the zero-count branch writes `(double)0`. That is a cast of an int literal, and `0d` is the plain double literal with the same value.

This is only a rename and a change of literal style. It alters no comparison, bound or indexing. The loop still checks `j < i` and stores at index `i` after all the checks pass. No callers are affected because the array is a local. Existing layout tests should still pass unchanged, so no new test is needed.